This networking file no longer compiles, which blocks the whole project. It fails on the analytics namespace import, on the spawn-location check used when parenting a visual effect to an actor, and on the transform call that resets a spawned object's world scale. Callers of CreateVisualEffect also have to supply a mesh name even when they have none. I want the file building again with the same runtime behaviour.

The file imports Strobotnik.GUA.Analytics, but the types it uses from that package are probably reached through Strobotnik.GUA, so I'll import that namespace instead. In the effect parenting code the check compares spawnLoc against SpawnLocation.Actor. That member probably no longer exists, and Center looks like the value that means "attach to the parent", so the effect is still parented to the transform in that case. I should confirm against the enum that Center really means the same thing, because otherwise effects end up parented or left loose differently than before. In CreateVisualEffect I'll give meshName a default of "", since particleCount already has a default. Callers that pass actorCaster and stop there will then compile, and the StaticFunctions callers that pass "" explicitly keep working.

For the scale reset on a spawned object, I'll call StaticFunctions.SetGlobalScale(newObject.transform, Vector3.one) directly rather than use the extension form. StaticFunctions is becoming a static class with a this parameter, but the explicit static call compiles either way and does not rely on extension resolution. A test should check three things: an effect spawned at Center with a parent actor becomes a child of that actor, a spawned child ends up with a lossy scale of one, and CreateVisualEffect works without a mesh name.